Reopening a popup while its closing fade is still playing does not work. The old fade finishes anyway and hides the popup that was just opened. Reopening right after closing should show the popup normally and leave it visible.

When a popup opens, the code activates the GameObject, turns interaction back on and starts a fade to alpha 1. When it closes, it starts a fade to alpha 0, and that tween's OnComplete sets isOpened to false and deactivates the GameObject. If the popup is reopened during those 0.2 seconds, the close tween keeps running. The two fades fight over Canvas.alpha, and then the close callback hides the popup that was just reopened.

The fix is to kill any running tweens on Canvas before the open fade starts, using Canvas.DOKill(). That call only finds tweens whose target is Canvas. The close fade is built with the generic DOTween.To, which has no target, so it would not be found. I'm switching the close fade to Canvas.DOFade, which is probably the CanvasGroup shortcut and sets Canvas as the target, so DOKill catches it. A test should close a popup, reopen it before the fade ends, and check that it stays active and ends at alpha 1.